The menu scripts reach the shared game and main objects through the verbose `Singleton<Game>.Instance` and `Singleton<Main>.Instance` spelling on nearly every line. That covers the universe selection menu, the win screen, the shop and the race menu. The noise makes these scripts harder to read and review. It also ties every call site to the generic wrapper instead of to the types themselves. I want the menus to reach these objects directly on `Game` and `Main`, the same way `ServerSimulation.Instance` is already used. Menu behaviour must stay exactly the same.

In the universe menu, every touch of shared state goes through `Singleton<Game>`. The `on_enable` handler bails out when `Singleton<Game>.InstanceIfExists` is null. The planet click handler writes `m_id_univers` from the button name minus one. `setup_stars` loops over all universes but the last and checks `m_account.m_univers[i].m_unlocked`. `compute_stars` and `compute_possible_stars` read the account and `m_world`. The logic is fine; the problem is the spelling.

Nothing is broken. The aim is readability and consistency across the menus: `ServerSimulation.Instance` is already accessed directly, while `Game` and `Main` go through the wrapper. So I rewrite each `Singleton<Game>.X` as `Game.X` and each `Singleton<Main>.X` as `Main.X`, keeping `Instance` and `InstanceIfExists` exactly as they are. This relies on `Game` and `Main` exposing those static members, probably by deriving from the generic singleton base. I still need to check that both types really do. If `Game` declares its own `Instance` that hides or differs from the base one, the meaning could change. A local alias or a cached field in each menu would also cut the noise. But I would rather not add per-class state or change when the instance is looked up: caching could go stale if the game object is rebuilt.

The same swap applies in MenuYouWin, MenuShop and MenuRace, including the `(Component)Main.Instance` casts and the truthiness check `if (Game.InstanceIfExists)`. Other files that use the same pattern need a search so nothing is left mixed. The edge cases to keep are the null guard in `on_enable` before `setup_stars` runs, and the off-by-one parse of "click planet N". A test should pin down a few things:
- the star labels show the earned/possible counts for every universe except the last;
- locked universes report 0 stars;
- clicking planet N sets `m_id_univers` to N-1;
- the menus still return early when no game instance exists.